The command-driven example can only click the newest active object whose hierarchy path ends with a given path. When a scene holds several objects with the same path, such as repeated buttons or list entries, a script cannot click any of the earlier ones. I want the click command to take an optional count, click PATH N, that picks the Nth match in hierarchy order, counting from 1. Without N it should still click the last match. If there are fewer than N matches, it should report the usual "no active object" error and click nothing.

Today Find walks every root in EngineHost.Roots and every active Transform under it. It builds each full path with PathOf and keeps overwriting `found` whenever the path equals PATH or ends with "/" + PATH. So it always returns the last match in hierarchy order, and it prints "error: no active object" only when there is no match at all. The click command passes just words[1], so a script has no way to reach any match but the newest.

I'll give Find an optional `n` that defaults to 0. In the loop I skip anything that doesn't match, record each match in `found`, and return as soon as `--n` reaches zero. The default starts at 0, so it never reaches zero and the loop keeps running until the last match, just as it does now. After the loop I return `found` only if it is set and `n <= 0`. A leftover positive `n` means there were fewer than N matches. In that case I print the same error text and return null, so click does nothing. Returning early avoids building a list of all matches just to index into it. The case "click" parses words[2] with int.Parse when a third word is there. Drag keeps calling Find with one argument, so it still uses the last match. The header comment needs to show the new syntax.

A test should build a scene with three objects sharing a path and check four things. "click PATH 1" taps the first match and "click PATH 3" the third. "click PATH" taps the last. "click PATH 4" prints the error and taps nothing. A path with no match at all should still give the error.